Creating, updating or deleting a division should refresh the cached entry of the division's own facility. Today the background re-cache goes through the division's ward to find facilities, so a division must carry a ward it does not really own. Otherwise the facility cache goes stale or the work fails.

Today the wrapper's CreateDivision, UpdateDivision and DeleteDivision paths each queue a ThreadPool item. That item calls GetFacilityIdsForWard(division.Ward.Id) and caches every facility it returns. The division already names its facility, so the ward link is a detour. If a division has no Ward, the dereference throws inside the background item and the facility is never re-cached. I will cache division.Facility.Id directly, guarding against a null Facility or a null Id. I will also drop the Ward member from the Division data contract so callers stop supplying it.

The workflow test and the example then have to stop setting Ward. They also need to create a real organization entity so the facility id resolves. In the facade test, after the update, I want to pin down that the facility ends up served from cache. Two GetFacility calls returning the same object shows this. Because the re-cache runs in the background, the check polls with SpinWait.SpinUntil for up to 10000 ms rather than asserting immediately.